The meteor event's item list dialog doesn't work when it opens: tapping its close button does nothing, and the drop-item list shows no rows. Players cannot read the list or leave the dialog. The close button should respond to taps, and the list should show a row for each drop item.

Right now MeteorDropItemListDialogWindow gets no setup of its own when it wakes. The close handler OnTapCloseButton is never bound to its button, and _itemListContainer has no row prefab, so nothing can be instantiated into it. The other meteor windows and controllers need the same two things: their tap handlers bound, and any template content loaded. So I'm doing this dialog the same way they are done. I'm adding an Awake override that calls base.Awake first, binds "OnTapCloseButton" with WireTaps by handler name, and gives the container its prefab through SetListItemPrefab with the MeteorDropItemListItem loaded from Resources.

I'm doing this in Awake rather than Open or InitWithParam so it runs once per instance and is ready before any parameters arrive. One thing still needs a look: I need to confirm that the Resources path "MeteorDropItemListItem" resolves to an asset carrying a MeteorDropItemListItem component. If it doesn't, Load returns null and the list stays empty. A test should open the dialog and check two things: that rows appear for the drop items, and that a tap on the close button closes the window and fires the close delegate.